The flag-set test that puts a record's array in the low 4 GB only passes on x86-64. On other architectures the mapping can land above 4 GB and the assertion fails. The test should get a low mapping on every architecture it runs on.

Right now the test calls mmap with a null address and flags 0x62. That value is the private and anonymous bits plus 0x40, which on Linux x86-64 is the "map in the low 32 bits" request. Only x86-64 honours that bit. Elsewhere, such as arm64, it is ignored or means something else, so the kernel can return a high address. The record keeps the array's address in 32 bits, so `Assert.True((ulong)low < 0x100000000UL)` then fails.

I will drop the architecture-specific bit and keep 0x22, which is just private and anonymous. To still get a low page, I will pass an address hint of 0x30000000, which sits well below 4 GB and is usually free. I could use MAP_FIXED instead, but it can silently replace an existing mapping, so a plain hint is the better choice. A hint is not a guarantee: if that range is taken, the kernel may place the page elsewhere. The existing assertion still catches that case. I will update the comment to say why a hint is used.